The CAN message builders in CanMessageProvider carry redundant casts, such as (int) on integer literals and (short) on a value that is already a short. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, with every message's bytes left exactly as they are.

In GetK61HD_Kippen_Drehen the three flag values are built with ternaries like nurMechanisch == true ? (int)1 : (int)0, and the reset bits as ((int)1) << 1 and ((int)1) << 2. Integer literals are already int, so the casts and extra parentheses do nothing. The sum is then cast to short as `all`, and that cast is needed, so it stays. Likewise, in GetShutdownVerzögerungMessage the parameter verzögerungSekunden is already short, so (short)verzögerungSekunden is a no-op. I'm keeping this to pure noise removal. I'm not rewriting the bit assembly with bitwise OR or an enum, because that would be a separate change with its own review.

There is no edge case to watch. Shifting int 1 by 1 or 2 gives the same 2 and 4 as before, and the short conversion is unchanged. The `== true` comparisons are also redundant, but I'll leave them for now. Existing tests that check the payload of these messages for each flag combination should pass unchanged. If none cover them, a test asserting the byte values for every combination of nurMechanisch, resetInShift and reset would pin the behaviour.